The map zoom code reads engine state through opaque member names. GameMain.dcy and GameMain.dcz hold the current touch or pointer position, and GameScreenView.gcm is true while the battle intro plays. Anyone reading the zoom logic has to guess what these mean. The engine's GameMain and GameScreenView members are being renamed to descriptive names across the project, and the zoom code needs to follow those names so it still builds. Zoom must behave exactly as it does now: it is disabled during the intro, and pointer coordinates are temporarily unscaled while unscaled UI runs.

Today MapZoom uses GameMain.GameScreenView.gcm in two places. One is IsZoomedIn, which needs zoom >= 1f, CanZoom and no gcm. The other is the scale getter, which returns 1f when gcm is set unless scaling is active. RenderSize falls back to a vector built from GameMain.dcy and GameMain.dcz when no override pointer is held. RunUnscaled saves those two ints, writes in the rounded unscaled pointer, runs the action, then restores the saved values and the override state in a finally block.

The need here is naming, not behaviour. The same members are being renamed wherever they are used: dcy/dcz become TouchX/TouchY, gcm becomes IsIntroPlaying, and the input flags become IsTouched, IsPointerReleased, IsPointerDown and IsPointerStill. CameraZoom.RunWithScaledScreen does the same save, overwrite and restore dance on the pointer. The meaning of gcm as "intro playing" fits how both BattleHud.CanAct and MapZoom treat it, since each blocks interaction while it is true.

I am only substituting the new names. I am not wrapping the pointer in a helper or merging RunUnscaled with CameraZoom's version, even though the two are nearly identical. That would be a separate refactor and would make this rename harder to check. Every condition stays as it is: the zoom >= 1f comparison, the early return of 1f, the LauncherButton.IsInteractingThisFrame guard, and the finally restore. Assigning to TouchX/TouchY requires them to stay writable int fields or properties, so I still need to confirm that on GameMain.

Any other references to the old names elsewhere have to move in the same step, or the build breaks. A search for dcy, dcz and gcm will catch the stragglers. Nothing new needs testing. A useful check is that RunUnscaled still restores TouchX/TouchY after the action throws, and that the scale stays at 1f while IsIntroPlaying is true.